In the Doctor movement script's Update, and in similar checks elsewhere, a local bool named t is set to true every frame just to compare flags against it. This makes the movement and jump conditions harder to read for no gain. The checks should compare against true directly, and behaviour must stay exactly the same.

In Update, the Doctor script declares a local bool t, assigns it true each frame, and then uses it in three checks: leftAllow==t for the "a" key, rightAllow==t for the "d" key, and grounded==t for the "w" jump. Because t is always true, each comparison is the same as comparing against the literal true. The placeholder only makes a reader stop and look for whether t ever changes. It never does. I'm replacing t with true in those three conditions and deleting the declaration. I'm keeping the explicit ==true rather than reducing the checks to bare leftAllow or grounded, so the edit stays a literal one-for-one swap and is easy to verify.

The same pattern turns up in itemfloat (switchon) and in TimeMove's Update and PastLeverOne, so I'm cleaning those up in the same pass to keep things consistent. No behaviour changes. A quick play check should confirm that moving left and right, the leftAllow and rightAllow blocking, and jumping only while grounded all still work.